The web picture search tests prove that the Pixabay cache works by reading a request counter straight off the fake image search service that the test environment builds. This ties the tests to the fake service's internals and keeps that service exposed as a public field on the shared test environment, only for this purpose. The tests should show caching, re-fetching after expiry and the refusal of over-long search text purely through what the media library displays. That way the shared environment no longer needs to hand out the service.

Today RepeatedSearchPagesAndIdenticalRequestIsAnsweredFromTheCacheAlsoAfterARestart takes TestEnvironment.ImageSearch.SearchCount after the first "owl" search. It then asserts that paging and repeating add exactly one request, that the first restart adds none, and that the second adds one more. The too-long-text test checks the counter in the same way to prove that a 101-character query is never sent. Those are the only reasons the test environment keeps ImageSearch as a static field. I want to drop that field and have the pixabay service registered inline, so the tests must detect cache hits some other way.

My idea is to change the service's data after the first search, so that a fresh answer and a cached one look different on screen. After page 1 of the 25 owls is shown, I add a picture "an owl" at 39x40, which sorts first of 26. A repeated search fetches page 2 from the service, so it must now show 59x40 through 64x40, because everything has shifted by one. Clicking again returns to page 1, which should still show the original first twenty without 39x40, and that proves it came from the cache. After the first restart the same stale page 1 must come back, showing the cache survives a restart. The test then forces validTo down to 1. After the second restart the entry is fetched again, so the view should start with 39x40 and drop the last of the old twenty.

For the over-long query, the service would answer with no hits, and that answer would clear the cells. So I assert that the cells stay "50x50". Host.RunUntil with a limit of 1 probably runs frames for up to a second and reports whether the condition ever became true, so I expect false. I also keep the "The search text is too long." message check.

The edge cases are the restart loop, where the expected string depends on whether the cache entry has expired, and building the shifted list from first without its last element. Both need to match the service's page size of 20 exactly.